When a selected operation's parent group hierarchy is walked to see whether any ancestor group is also selected, only the immediate parent is ever checked. Ancestors further up are missed. The walk should climb the whole chain and stop cleanly at the top without failing.

The loop over `level` is meant to climb from `group`'s parent toward the root. It stops when the parent's name equals the root-name string from `Resources2.StringTable.cCl7oumwfb(1928)` or after nine passes. But `parentGroup` is never reassigned inside the body, so every pass tests the same immediate parent. A selected grandparent is never seen, and `hasSelectedParent` stays false when it should be true. The `level < 9` cap is the only thing that ends the loop when the immediate parent is not the root.

I add a step at the end of each pass that sets `parentGroup` to `(NCGroup)parentGroup.GetParent()`. I also add a null check on `parentGroup` to the loop condition. Once the loop really climbs, it can go past the top of the tree and get a null parent, and reading `.Name` on that would throw. I keep the nine-level cap as the guard against cycles. A test should check that a selection holding a grandparent group but not the direct parent sets `hasSelectedParent` and adds that grandparent to `selgroups`. A second test should check that a chain which ends without hitting the root name does not throw.